RashPlayerRecovery carries small readability snags in its setup and throw-arc code. The texture path prefix for police riders sits in a one-letter local, `p`, that is hard to follow. The arc progress divides `phaseTime` by 1, which does nothing. This is part of a cleanup pass across the project that strips redundant casts, qualifiers and operations. Crash sprites must still load from the same resource paths, and the thrown rider must still follow the same arc.

In the setup method, `p` holds "police_" when `animator.IsPolice` is true and the empty string otherwise. It is prepended to "bike_fallen" and to each "bike_crash_0" + frame path under RoadRash3/Combat. The name tells a reader nothing. I will rename it to `prefix` in its declaration and at both uses. Its value and the strings it builds stay the same, so the same textures load for police and non-police riders, and the null check on `tex` is untouched.

In the update code, `arcT` is `Mathf.Clamp01(phaseTime / 1f)` while the rider is Thrown or Exploding, and 0 otherwise. Dividing by 1f cannot change a float, so the divisor is noise that hints at a tunable throw duration that isn't there. I could lift it into a named duration constant instead. But nothing else refers to a throw length, and the comment about the staged arc already explains the shape, so I am simply dropping the division. A `phaseTime` of 0 gives 0, and anything past 1 still clamps to 1. The `split` choice of 0.85 versus 0.5, made from `vertical` > 1, is unaffected.

Nothing else in this file depends on these locals. A test should confirm that the police and regular crash sprites still load frame by frame. It should also check that the rider's local position during Thrown and Exploding matches the earlier values at a few sample `phaseTime` values, including 0, 0.5 and values above 1.